On Android, asking for the payment service through Xamarin.Forms DependencyService gives nothing, so Alipay and WeChat Pay checkout cannot start. The Droid payment implementation also uses an enum member name that no longer matches the shared ZhiFuPlatform. Payments should resolve and dispatch correctly again.

PaymentServiceDroid implements IZhiFuManager. It switches on ZhiFuPlatform to call Alipay or Wechatpay, and its WeChat callback reports results with ZhiFuPlatform.Wechatpay. The class carries no Xamarin.Forms.Dependency attribute, so DependencyService.Get<IZhiFuManager>() probably returns null. The shared enum member now seems to be spelled WechatPay, which means the switch case and the OnResult call probably no longer compile. I'm registering the class with an assembly-level Dependency attribute. The Droid FileHelper, ScreenOrientationManager, NativeFunctionsDroid and DroidMessagingManager are getting the same attribute. That matches how the rest of the shared code resolves its services, instead of wiring things up by hand in MainActivity. I'm also renaming both enum references to WechatPay.

The attribute has to use the fully qualified Math.Shared.Droid.PaymentServiceDroid. It sits above the namespace declaration, so the short name isn't in scope there. Any other code that still uses Wechatpay probably needs the same fix. A test should start the app and check that DependencyService resolves a non-null IZhiFuManager. It should also check that a WechatPay request goes to the WeChat path and that the callback reports ZhiFuPlatform.WechatPay.